In the generated message classes under BattleTech.DataObjects, the accumulator locals in GetHashCode, CalculateSize and MergeFrom are all called `num`. The same name stands for a hash, a byte count and a wire tag depending on the method. That makes the code harder to read and to review, especially since these methods have to stay in step with WriteTo and Equals. The request is to give each local a name that says what it holds, consistently across the data-contract classes. Behaviour, hash values, computed sizes and parsing must stay exactly as they are.

Right now every message class in this group uses one generic local, `num`, in three places with three meanings. In GetHashCode it starts at 1, and each field that differs from its default (a string with `Length != 0`) is XORed in. In CalculateSize it starts at 0 and gains `1 + CodedOutputStream.ComputeStringSize(...)` for each such field. In MergeFrom it is a `uint` that takes the result of `input.ReadTag()`, ends the loop when that is 0, and is switched on with cases such as `10u` for PlayerID1. The logic is fine. The name simply tells a reader nothing, and a reader has to keep it straight while comparing these methods against WriteTo and Equals.

I'll rename by role: `hash` in GetHashCode, `size` in CalculateSize, `tag` in MergeFrom. Those are the words the surrounding comments already use ("ReadTag returns 0 at the end of input", "the string size counts UTF-8 bytes plus a varint length prefix"). They also match the name ReadTag itself. I could add more comments instead, or pull the repeated `if (X.Length != 0)` blocks into a helper that loops over the fields. A helper would change the shape of code that is meant to mirror WriteTo field by field, and it would make each class look different from its siblings. A plain rename keeps the structure identical and the change mechanical, so a reviewer can confirm nothing else moved.

The edge cases are about not changing meaning. `hash` must still be seeded with 1 and `size` with 0. The MergeFrom loop must still assign inside the condition and compare against `0u`, so that end of input still stops it. The switch must still dispatch on the same value, so the case labels like `10u` need no change. The existing comments should stay where they are. One notes that string.GetHashCode is not stable across processes. Another gives the worked example of a 200-byte string costing 1 + 2 + 200 = 203 bytes. Both still hold after the rename. Since these are locals, no public signature changes and no caller is affected.

The same rename has to go across the sibling contract classes, so the naming is uniform. That includes the player-handle message with PlayerCallsign1, the one with BackingData1 and UserDataName1, the one with PlayerKeys1 and Units1, and PlayerLanceChunkGameLogicDataContract with its long list of fields and bool flags. Some of those files use fully qualified `global::Google.Protobuf` names and tab indentation. I'll keep each file's own style and only touch the identifier. Any other generated classes in the namespace that still use `num` probably need the same treatment, and I'll grep for it to make sure none is missed.

I also want to check that `tag`, `hash` and `size` don't clash with an existing field or parameter in any of these classes. A local named `size` could shadow a member without a compiler error, so I'll scan each class's members rather than rely only on the build.

For testing, existing round-trip tests should pass unchanged. For at least one message, a test should pin down that, with all fields set: CalculateSize equals the length of the bytes WriteTo produces; parsing those bytes gives an instance Equals to the original, with the same GetHashCode within the run; and a default instance has size 0 and hash 1. A message with the same field written twice should keep the last value. That covers each renamed local's behaviour directly.